A dungeon squad that stops being visible sometimes never gets hidden. It stays drawn after its walk has finished and its fade-out is complete. Once any walk has ended and the fade has reached its minimum, the squad should be disabled as the comment in RefreshAsNotVisible describes.

RefreshAsNotVisible keeps the squad drawn while a guard holds. The guard is true when `_lastNode` is non-null, `_isMoving` is set, or `_fadeProgress` is above `FADE_MIN`. Only when the guard fails is the object disabled. The comment says the squad stays drawn only until the walk finishes and the fade-out completes. The `_lastNode` check breaks that: a squad that has ever stood on a node probably keeps `_lastNode` set, so the guard stays true forever. The squad then sits in the keep-drawn branch with a finished fade instead of being disabled.

The fix is to drop the `_lastNode` term so the condition matches the comment: keep drawing while moving or while the fade is above the minimum. I am not clearing `_lastNode` here, because other code probably relies on it for positioning, and that needs a look. A test should take a squad with `_lastNode` set, not moving, and fade at `FADE_MIN`, and check that it gets disabled. It should also check that a moving squad, or one still mid-fade, stays drawn.